The maintenance scheduler test builds its own Quartz scheduler and blocks on `.Result`, `.Wait()` and `Thread.Sleep`. That copies the polling logic the report tests already have in async form. I want one shared way to run a Quartz job once in a real scheduler and wait for it to finish. Both test classes should use it so they stay consistent and the maintenance test can run asynchronously.

`RunScheduler` in the report tests does the whole job itself. It creates a `StdSchedulerFactory` with a single-thread pool and an instance name of "Reports" plus the key, builds the `ReportEmailSchedulerBLL` job, schedules it with a StartNow trigger and starts the scheduler. It then polls `CheckExists` for up to 600 iterations. The maintenance test repeats all of that synchronously with "Maintenance" plus the key. I plan to pull the run-and-wait part into an internal static `RunOnce(IJobDetail)` on the report tests. `RunScheduler` becomes a thin wrapper that only builds its job. The maintenance test turns into `async Task` and awaits `RunOnce`. It can then drop `System.Collections.Specialized`, `System.Threading` and `Quartz.Impl` and gain `System.Threading.Tasks`.

The main risk in sharing the helper is the instance name. `StdSchedulerFactory` probably hands back a scheduler that is already registered under the same name. Callers no longer pass a prefix, so I'll build the name from a fresh Guid on every call. That keeps concurrent or repeated runs from sharing a scheduler. The existing tests act as the check. Report and maintenance jobs should still finish within the polling window and leave the same files and rows behind as before.